The Visibility component looks up its two shaders in field initializers. Unity does not allow Shader.Find to be called during object construction or serialization, so it raises errors and may leave the shaders unset. The shaders should still resolve correctly, and the component should stop producing those errors.

Right now _defaultShader and _transparentShader are public fields whose initializers call Shader.Find("Transparent/Cutout/Diffuse") and Shader.Find("Transparent/Diffuse"). Those initializers run when Unity constructs or deserializes the MonoBehaviour, and that happens outside the main-thread lifecycle where engine APIs like Shader.Find are permitted. This is the root cause of the errors. Moving the lookup into Awake or Start would also work. I prefer to resolve each shader lazily, right before the loop that assigns it to _renderer.materials. That way nothing depends on lifecycle ordering if those methods are called early, and each lookup runs only while its field is null, in the code path that actually needs it.

The fields stay public, and the lookup only happens when a field is null. If a designer assigns a shader in the inspector, that choice is kept and not overwritten. The shader names do not change. A test should check three things: the component loads without Shader.Find errors, an inspector-assigned shader is left alone, and a null field gets filled before the materials loop compares against it.